When a campaign is saved, the additional validators and taxation types on the input are converted element by element into the entity's enum types. The input should now carry those same enum types, so these values are stored as they are, without any conversion step.

Right now `CampaignSaver` takes `input.AdditionalValidators` and `input.TaxationTypes` and runs `Cast<AdditionalCampaignValidator>()` and `Cast<CampaignTaxationType>()` on them before calling `ToArray()`. That means the input collections use some other element type, probably a separate enum or boxed values. The cast only works if the underlying values line up exactly, and it hides any mismatch until runtime. Once the input model exposes the entity enums directly, the cast does nothing useful and can be dropped. Both values simply become `ToArray()` calls.

I keep the existing null handling. Validators stay null when the input is null. Taxation types still fall back to an empty array. The input model and its callers or mappers have to change their element types as well, and I still need to check that they do. A test should confirm that both collections round-trip with the right values, and that a null taxation input produces an empty array.